The test control crashes or misbehaves when someone types a listen port that parses as an integer but is not a valid port, or when other fields hold bad numbers. An out-of-range port should fall back to the default. Other bad numeric input should show a message instead of throwing.

Right now the listen port text from textBoxIncomingPort goes through int.TryParse, and only a parse failure falls back to 8221. A value like 70000 or -5 parses fine and is then passed on. Building an endpoint with it probably throws ArgumentOutOfRangeException, and nothing catches that. I want the same fallback for values outside IPEndPoint.MinPort to IPEndPoint.MaxPort, so the range check belongs in the same condition as the TryParse. I'd rather reuse the framework constants than hardcode 0 and 65535.

Further down, the try block only catches SocketException. Other conversions in that block probably still use parsing that can throw FormatException or OverflowException, and an out-of-range port elsewhere would throw ArgumentOutOfRangeException. I'll add catches for those three and show the message the same way the SocketException catch does. I'm not using a catch-all, because that would hide real bugs. A test should confirm that 65536 and -1 fall back to 8221, that 65535 is kept, and that bad text in the other fields shows a message instead of crashing.